When printing a POS ticket fails, the ticket never gets recorded because the exception propagates out of the handler. Printer problems should not cost us the sale record: the ticket must still be stored even if printing throws.

Right now, when the ticket type qualifies (for example, it is not CASHCOUNT or CASHCOUNT_UPFRONT), the handler awaits a Task.Run that calls PrintPosTicket. Any exception from the printer path bubbles straight up, so the later call to _posTicketRecordRepository.AddPosTicket(posTicket, originalGuid) never runs. A jammed or offline printer therefore silently drops the ticket from storage, which is far worse than a missing paper slip.

I'll wrap the awaited Task.Run in a try/catch and swallow the exception, so execution falls through to AddPosTicket. I won't log again here, on the assumption that PrintPosTicket already logs its own failures. That still needs a look before I rely on it, and I'll note it in a comment. The alternative is moving AddPosTicket ahead of printing, but that would change the ordering other logic may depend on. A test should make PrintPosTicket throw and assert that AddPosTicket is still called with the same ticket and originalGuid.